When the upload-queue screen reloads its data, it shows a dialog before it lists the rows. Under Mono it can also fail to rebuild the grid columns. Reopening the queue filtered to ERROR should show the rows quietly, with no popup, and the test should prove this.

When the form reloads, it saves the filter texts and calls `bs.RemoveFilter()`. It then sets `bs.DataSource = dt` while `dgvTarget` is still bound to `bs`. Only after that does it release `dgvTarget.DataSource` and bind it again. Swapping the BindingSource's source while the grid is still attached probably makes the grid react to the old schema. On Mono this probably surfaces as an error caught somewhere and shown in a message box, or at least as stale columns. The fix is to detach the grid first, then assign `dt` to `bs`, then rebind. That fits the comment already there about Mono. Rebuilding the BindingSource would also work, but it would break the existing filter restore that uses `bs`.

In the test, I open a `Dialogos` helper alongside the form in the same `Using` that records every dialog shown and answers OK. After `CargarCola(f, "ERROR")` I assert that the recorded list is empty. The existing checks stay: two rows, each with the unreachable-portal message in `resultado_subida`.